The Rewired InputMapper wrapper can start listening for an element to assign, but it gives managed code no way to stop that listening. A remapping UI that opens a "press a button" prompt cannot cancel it when the user backs out or the window closes. The mapper should expose a stop call that reaches the native mapper. Also, a doc comment about the shared instance sits on the constructor instead of on `Default`.

Right now the wrapper exposes `Start` overloads that marshal their arguments into a stackalloc'd pointer array, call `il2cpp_runtime_invoke` and unbox a bool result. There is no managed entry point for the native stop method. A caller that starts listening has to wait for the mapper to finish on its own. I plan to add a parameterless `Stop()` that uses `NativeMethodInfoPtr_Stop_Public_Void_0`. I still need to confirm that field exists and is resolved in the static constructor alongside the other method handles. Because the native method takes no arguments and returns void, I pass null as the argument array and do no unboxing. I keep the same pattern as the neighbours: a not-null check on `this`, invoke, then `RaiseExceptionIfNecessary`, so a native exception surfaces the same way it does for `Start`.

While I'm in the file, the summary saying `Default` can be null sits above the pointer constructor, where it describes the wrong member. I'll move it onto the `Default` property. A test should check that `Stop()` on a mapper that is not listening does not throw. It should also check that after `Start` plus `Stop`, no assignment callback fires. If the native side throws, that should come through as a managed exception.